The scene setup keeps a separate "parts" table for popup fields. It does only what the field-prefab and child-component tables already do: a GameObject field gets a prefab, and any other field gets a component on a child of the popup. Because of this, every new popup field raises the question of which table it belongs in. Several registrations are also duplicated. SuperBoom is listed once with no components and again with its class and animator, and the map-details bullet prefabs are registered in two scene files. Each field should be registered in exactly one place, so the tables stay easy to read and extend.

Right now, when a serialized field needs a value, the lookup in this file checks the Parts table after the language-list case. It keys on the owner's type name plus the field name. If the field is a GameObject, it calls SceneBuilder.CreatePrefab with a RectTransform and the part type. Otherwise it creates a child under the owner with the same components and returns the part component. That is the same work FieldPrefabs does for prefab fields and ChildComponents does for "a game component on a child of their own". Parts is just a third name for two behaviours we already have, and it is used for only a handful of popups. They are PopupGameRankingBoard, PopupInviteFriends, PopupRankingBoard and PopupBossRank.

I will remove the Parts table and its branch, and sort each entry by what the field is. PlayerInfoPrefab, ItemFriend and BossRankItem are prefab templates, so they go to FieldPrefabs. myRank and m_BossRank are live rows inside the popup, so they go to ChildComponents. The entries in other scene files that write to Parts through the indexer also have to move, or they will stop compiling. I would rather fold them in than add a field-type check to FieldPrefabs, because the table name already says what each field is. One thing to confirm is whether FieldPrefabs creates its prefab with a RectTransform the way Parts did. These are UI rows, so layout code may expect a RectTransform.

The same cleanup covers two duplicates. SuperBoom appears in the type-array initializer here with an empty component list, and another scene file assigns Prefabs["SuperBoom"] with SuperBoom and Animator. That is probably the same table. If so, the indexer assignment silently overwrites the initializer entry, and the empty entry only misleads readers, so I drop it. In the same way, the PopupMapDetails bullet prefabs are set in two scene files. I keep the registration beside the SuperBoom prefab and delete the other. I also move the SuperBoom comment back down so it sits above the line it describes.

Lookup order is the main risk. Parts was consulted at a specific point in the chain. I need to check that FieldPrefabs and ChildComponents are consulted before any generic fallback that would otherwise catch these fields. A test should build the ranking board, invite-friends, ranking and boss-rank popups and assert the following. The prefab fields hold a prefab that carries the item component and is not parented under the popup. myRank and m_BossRank resolve to an item component on a child of the popup. SuperBoom's prefab still carries both SuperBoom and Animator.